The method in the ServiceHostWrapper code that builds a VALVARIAUserInformation from the "UserInformation" entry of a JSON root names its result variable `userInfor`. That is a truncated word, and it sits right next to `userInfo`, the JsonObject being read. The two differ by one letter, so it is easy to read or type the wrong one when a field is added or changed. The local should get a clear, full name so that the object being built is easy to tell from the JSON it comes from. Behaviour must not change at all.

At present the method checks whether `root` contains "UserInformation". If it does, it creates a VALVARIAUserInformation called `userInfor` and casts the entry to a JsonObject called `userInfo`. If the cast yields null, it returns the fresh default object. Otherwise it copies DisplayText, DomainPath, CustomerPath, ID and ScdCalculationPath, each one only when the key exists, is non-null, and reads as a non-null string, and then returns the object. Nothing here is broken. The problem is the names: `userInfor` and `userInfo` are near-identical, so someone could assign onto the JsonObject, or read from the target, and it would be easy to miss in review.

I will rename the target to `userInformation`, which spells out the type it holds, and keep `userInfo` for the JSON source. I considered renaming the source to something like `userInfoJson` instead. But every condition line indexes `userInfo`, so that would touch far more text, and "info" already reads naturally as the raw input. Renaming only the built object gives the clearest contrast with the fewest edits. The same cleanup is happening in neighbouring code: `json` becomes `serializer`, `ms` on a FileStream becomes `stream`, and `type1`/`type2`/`type0`/`kvType` get descriptive names. This change fits that pattern.

Because this is a pure local rename, the early return when the cast yields null, the per-field assignments, and the final return must all use the new name. The conditions and the ReadAs calls stay exactly as they are. Nothing outside the method can see the local, so no callers change. A test should confirm the output is the same as before. A root with a full UserInformation object should yield all five fields. A root whose UserInformation is not an object should yield a default instance. A field that is missing or null should leave its default untouched.